Three problems in the jacks-or-better game screen. First, the game always starts at full volume with the speaker-on icon, even when Sound is set to Off in Options. It should start muted, with the matching icon, until the player taps the speaker button. Second, the tap that closes a message such as "welcome back" also selects whatever card lies under the button. Third, cards still respond to taps after a hand has been scored, and a new deal can start with cards already held. Taps should only hold cards while a hand is being played, and every deal should start with no card held.

Init currently sets _currentvolume to Sys.SoundVolumes.VERY_HIGH, gives the volume button the "speaker_on" bitmap, and copies that value into GameFrameworkStatics.Soundvolume. The Options setting is never read. I'll read the "config_sound" game object instead. To match how Options treats it, only the exact string "Off" mutes; any other value, including null, keeps VERY_HIGH. The bitmap is then chosen from the resulting volume, so the icon and the sound always agree, and the summary comment on Init should say the sound setting now comes from Options.

The stray selection comes from the order of work in MouseUp. base.MouseUp runs first, and it is probably what closes the active message and clears pauze. So by the time the method checks pauze, the game looks unpaused and the same point falls through to Card.Checkhit. I'll record pauze before calling the base and return if the game was paused either before or after. That is simpler than changing how the base class closes messages, which other screens likely rely on. The buttons loop still runs on every tap, as it does today.

The card check is currently "state is not NewDeck", so it also accepts whatever state follows scoring. I'll turn it into an allow-list of Flop and Turn, the two states where a hand is being played. An allow-list also keeps any state added later from accepting taps by accident. Separately, the deal loop adds cards from GetRandomCard without touching Selected. Card objects probably carry their held flag over from an earlier hand, so each new card gets Selected set to false as it is placed.

Tests should cover each of these:
- Setting Sound Off in Options, then opening the game, leaves Soundvolume at OFF with no sound played, and tapping the speaker button restores VERY_HIGH.
- After dealing, leaving and reactivating the app shows the welcome-back message with pauze set. A tap on its button, placed over a card, closes the message, clears pauze and leaves no card selected.
- After a hand is scored, tapping a card leaves it unselected.
- Straight after a deal, no card is selected.